The drive-thru order shown on the screen comes out in an arbitrary sequence, so the same set of items can appear in different orders and is hard to scan. The order list, and with it the screen, should be sorted alphabetically, and a test should guarantee that.

The drive-thru test already checks that a drive-thru customer is present and that farm.driveThruOrder holds between 2 and 5 items. It checks that at most one of them comes from the first three entries of day4orderableItems. It also checks that driveThruScreen.text is "Current Order:" followed by each item on its own bullet line. Nothing pins the order of the items, so however the generator happens to pick them is accepted, and the screen mirrors that sequence.

I want the test to require that driveThruOrder already equals a copy of itself sorted with StringComparer.CurrentCulture. Because the screen assertion concatenates the list in order, it then implicitly demands sorted display. I compare the list to its own sorted copy rather than hard-coding an expected sequence, because the order is randomized. Culture-aware comparison matches what a reader would expect for item names. If the generation code does not already sort, it probably needs to, and that still needs a look.